Right now a cancellation token passed to AddExternalCancellationToken after the object is built is ignored until something calls Cancel(true). During that window, cancelling the external token does nothing to the work this component runs. Registered tokens should take effect as soon as they are added, so callers can rely on them right away.

Today AddExternalCancellationToken only appends the token to externalCancellationTokens. The linked cancellationTokenSource is built from that list, and per the doc comment that build happens only when the source is recreated, for example on Cancel(true). Until then, anything reading cancellationTokenSource sees a source that does not know about the new token. I could force a full Cancel(true) on each add, but that would cancel any work in flight, which is not the point of registering a token. Instead, after appending, I'll rebuild cancellationTokenSource as a linked source over all the external tokens plus internalCancellationTokenSource.Token. That keeps the internal source, and with it any internal cancellation, unchanged.

Some things still need a look. The old linked source is replaced without being disposed, so it probably leaks a registration per add. Consumers that already captured the old token won't see the new link. The doc comment needs rewording to match. A test should add a token after construction, cancel it, and check that the component's token reports cancellation without Cancel(true) being called.